Two test classes each build the same inline lambda to list the internal names of the add-in's controls on one host ribbon. One targets the "Drawing" ribbon and the other the "ZeroDoc" ribbon, but the query body is copied word for word. This duplication makes the tests harder to maintain: if the ribbon or tab layout changes, both copies have to be kept in step by hand. I want a single shared way to get that list, with the ribbon name as a parameter, and both tests using it with no change in what they assert.

Right now the StartTests activation test defines a local lambda, addInControls. It finds the "Drawing" ribbon through application.HostUserInterfaceManager.HostRibbons.Find and keeps only tabs whose InternalName matches RibbonSetup.TabInternalName. It then flattens their HostPanels and HostControls and returns the controls' InternalName values as a list. The test calls it once before ResetRibbon and once after, and checks the two lists are equal. Another test class has the same lambda body pointed at "ZeroDoc". It calls that lambda for an initial check, inside a polling loop that waits until "PropertyTools.PropertyCopy" disappears, and once more at the end. The only difference between the two copies is the ribbon name string.

I'll lift the query into an internal static method on StartTests that takes the Host.Application and the ribbon name. Internal visibility lets the other test class call it as StartTests.AddInControls without going through a base class or a new helper file. A shared fixture or base type would work too, but it is more structure than one query needs. The method must still return a fresh list on every call. The polling loop relies on re-querying each time, so caching would break it. The other file also needs to stop importing PropertyTools.UI if nothing there uses it anymore. That is worth checking when I touch it.

Nothing about behaviour should change. The tests should keep asserting the same control names, keep the equality check around ResetRibbon, and keep the ZeroDoc wait loop. Passing as before is the proof that the shared query matches the old lambdas.